Consumers of the chart control cannot subscribe to its ChartChanged and CrossHair events through normal .NET event syntax on the XChart interface or the chart class. The chart should expose these two events as ordinary .NET events. The events should be wired to the chart's COM connection point, so that handlers actually fire when the control raises them.

The event provider class already holds the connection point container of the chart source, taken in its constructor. It offers add_ChartChanged, remove_ChartChanged, add_CrossHair and remove_CrossHair methods to attach and detach handlers. It does not yet implement the event interface, so nothing links C# event syntax to those methods. The new _DXChartEvents_Event interface names this provider in its ComEventInterface attribute. XChart inherits that interface, and XChartClass declares extern ChartChanged and CrossHair events.

The provider should implement _DXChartEvents_Event explicitly, with each event accessor forwarding to the matching add_/remove_ method. Explicit implementation keeps these events off the provider's public surface and does not clash with the existing method names. Dispose stays the same. A test should subscribe to and unsubscribe from both events through an XChart reference. It should check that a handler fires when the control raises the event and stops firing once removed.